Calling ShowInterstitialAd is meant to pause the game timer, but gameTime keeps counting while the ad waits and plays. When no ad has loaded yet, each further call sends a new ad request and starts another wait for it, so requests pile up and the previous ad object is dropped without being cleaned up. The timer should pause while an ad is pending, resume once it has shown, and repeated calls should not stack up.

Right now ShowInterstitialAd calls StopCoroutine(GameTimer()). That builds a fresh enumerator, so it never matches the coroutine started in Start, and the real timer keeps running. To fix it I keep the enumerator that Start launches in a field and pass that same object to StopCoroutine. After insterstitial.Show() and ResetValues() in ShowAdCoroutine, I hand the same enumerator back to StartCoroutine. That resumes it where it left off instead of starting a second timer. This only works if GameTimer loops and never finishes, which I still need to check. The other path has its own problem: when the ad isn't loaded, every call runs RequestInterstitialAd and starts a new ShowAdCoroutine. Repeated calls replace the interstitial again and again and start several waiting coroutines.

I add an adPending flag. It is set when the reload path starts and cleared after Show, so later calls while loading leave the request and the waiting coroutine alone. RequestInterstitialAd also destroys any existing interstitial before it builds a new one, so the replaced ad objects are cleaned up. A test should cover several losses in a row: no ad appears before the threshold, the ad appears once at the threshold, and loseStreak is back to 0 afterwards. The existing game test now loads the level before each collision, which probably matches the new order better. I still need to check that the loop's output and the "Interstitial ad shown" message line up.